The sized-type command in the beam tool still reaches the beam panel through the old access style, a method call that returns the panel, then ReadSpec and SetStatus. The panel's API has changed, so Apply no longer matches it. Apply should again read the edited type from the panel, create the type, and show any status message on the panel as before.

Right now the Apply path calls Framing.BeamPanelController.GetPanel() to get the panel. It reads the sizes with ReadSpec() and reports problems with SetStatus(message). When the type cannot be made, that status goes to the panel and to WindowGeometry.Log. After a success it shows the message, or clears the status with an empty string when the message is null. The panel controller now exposes GetPanel as a property, not a method. The pick path in the new partial FastBeamCommand file already reads it as GetPanel?.SelectedFamily. So this file has to follow the same form, and the panel's read and status members probably carry new names too: GetEditedType and ShowStatus.

I'll keep the logic exactly as it is. A null panel or a null spec still means Result.Cancelled. A failed type still shows the message, logs it and cancels. Success still shows the message or clears the status, and calls ShowMessage. Only the access changes. GetEditedType looks like a property, and I still need to check that it returns the same spec shape the rest of the method uses. A test should cover three cases: no open panel gives Cancelled, a failed creation puts its message on the panel, and a success leaves the status empty.